The test Host keeps its item prefabs in a private field called `m_items`. That is the game's naming style, and ObjectDB has its own `m_items` list. So the line that fills ObjectDB reads `objectDB.m_items.AddRange(m_items)`, where the two sides look alike but belong to different objects. Rename the Host's own field to the project's naming style so the two are clearly distinct, with no change in behaviour.

Right now Host builds six item prefabs in its constructor and stores them in a private readonly array named `m_items`. They are Wood, Copper, Iron, BlackMarble, SurtlingCore and a Hammer that carries a PieceTable. It adds an ItemDrop to every item except the last one, using `[..^1]`, because the Hammer already has its ItemDrop. Later it hands the whole array to ObjectDB through `objectDB.m_items.AddRange(m_items)`. The `m_` prefix copies the game's field convention: `m_itemData`, `m_shared`, `m_buildPieces`, `m_prefabs`. On our own class that is misleading. In the ObjectDB callback, the name on the left of `AddRange` is the game's field and the name on the right is ours, yet they look identical. A reader could easily think the list is being added to itself.

The fix is a rename to `_items`, which fits a private field we own. I leave the game-side `m_` names alone because they are the game's API. The field is private, so nothing outside the class can depend on it. The only uses are the assignment, the ItemDrop loop and the ObjectDB wake, and all three change together. The slice, the order of items and the Hammer exclusion all stay exactly as they are. No new test is needed: existing tests that check ObjectDB gets all six items and that each one has an ItemDrop should still pass unchanged.